The run-manager status and method enums now use the names RUN_FINISHED, ERROR and FRAMEBUFFER in place of Ended, Errored and Buffer. This blocking run helper still uses the old names, so it must follow them. A run has to keep starting in framebuffer mode and releasing its waiter exactly as before.

The helper sets up a router callback on the run manager. On a normal end it clears previousMethod and sets waitEvent. On an error it only sets waitEvent. If the callback cannot be registered, it throws InvalidOperationException. Otherwise it sets Method to the buffer mode, calls StartRun and blocks. The three enum members it refers to (RunStatus.Ended, RunStatus.Errored and RunMethods.Buffer) have probably been renamed alongside other device enums, so I point them at RUN_FINISHED, ERROR and FRAMEBUFFER. I could keep aliases with the old names on the enums instead, but two names for each value invite the kind of mix-up I most need to avoid here.

The mapping has to be exact. Any status other than the two terminal ones keeps the wait going with no timeout. If either terminal value were mapped wrongly, a run would hang forever, or an error would wrongly clear previousMethod. A test should check three things. RUN_FINISHED releases the wait and leaves Method as FRAMEBUFFER. ERROR releases the wait without clearing previousMethod. A non-terminal status does not release it. Other users of these enums still need a look.